The counter app tests in the Mvu test suite need to keep compiling cleanly now that the test project grows new domain tests. The unqualified `Unit` and the file-local `Environment` alias are ambiguous or easy to confuse with other types. Make both names unambiguous without changing test behaviour.

This file imports both `Microsoft.FSharp.Core` and the Mvu and reactive namespaces. A bare `Unit` can therefore resolve to more than one type. That probably only surfaces now because of other usings or types in the project, which I still need to check. The file also aliases `ViewEnvironment<int, string, string, DateTimeOffset, string>` as `Environment`, which shadows `System.Environment` and tells the reader nothing. I'll add a using alias that binds `Unit` to `System.Reactive.Unit`, which is the unit the reactive, Mvu side of this file expects. Fully qualifying every use instead would be noisier. I'll rename the alias to `CounterEnvironment` so it says what it is.

The lambda passed to `ViewInfo.Generate` is the use of the alias in the `CounterApp` constructor that needs the new name. I'll look for any other use of the old name further down the file. I'll also confirm that every remaining `Unit` in the file really means the reactive one. No behaviour changes, so the existing counter tests should pass unchanged. A clean build of the whole test project is the real check.